When the chart is zoomed horizontally, the pen value shown for the channel cursor comes from the wrong sample. It should be read from the sample under the cursor at the right edge of the chart at any zoom level, so the displayed value matches the plotted data.

Right now sampleCursorPoint is viewCount - 1 minus the raw horizontal translation mx.M31 of the combined matrix moveMx * preMx * currentMx. That translation is in screen units, not samples, so it is only correct when the horizontal scale M11 is 1. The code already computes sampleCursorPos as M31 / M11, but then ignores it. Once the view is zoomed, the offset is wrong, and the cursor sits at the right edge of the chart. How far that edge is from the origin in sample units also depends on the scale. I'll use sampleCursorPos plus the chart width Constant.YTChartHztPoint minus that width divided by M11. Both terms are then in sample space, and at scale 1 the result equals the old behaviour.

The existing cap at YTViewWidthDataPointNum - 1 stays, and a negative result still skips the pen update. M11 is assumed nonzero, since sampleCursorPos already divides by it. A test should check that unscaled views give the same index as before, and that zoomed views pick the sample actually drawn at the right edge.